Keyboard navigation in the menu does not work. Pressing the arrow keys does nothing, so a player without a mouse cannot move between buttons. The neighbour graph behind the menu is also unreliable. A column with two buttons on the same side of another button makes building it throw. Left and right come out swapped. What I want: each arrow key moves the selection to the nearest button in that direction, and does nothing when there is no button that way. The buttons involved should be told when they gain or lose selection, so the highlight follows.

Today `Start` only calls `LoadXML`, and `Update` is empty, so nothing reacts to input. The neighbour logic in `AllDirection` pairs a button with a direction as the dictionary key. When two candidates share the column or row on the same side, it calls `directions.Add` a second time with the same key, which throws. The code's own comments say so. Separately, the row branch maps `x > xCurrent` to `E_LEFT`, which is backwards: a button with a larger x lies to the right. So even a graph that built cleanly would send the left arrow the wrong way.

I'll build the graph in `Start` from the colliders under this object. I use `GetComponentsInChildren<BoxCollider>(false)` so inactive buttons stay out. I call `AllDirection` for each one, then pick the first as the starting selection before `LoadXML` runs. I still need to check whether `LoadXML` touches `buttons` or `directions` itself, because it now runs after they are filled. I also need to confirm the inner loop of `AllDirection` skips the current button. If it doesn't, a button would match itself, with equal x and a distance of zero, and become its own lower neighbour.

For duplicates I could catch the exception or keep whichever neighbour arrives first. Both make the result depend on child order, which is arbitrary. Instead, a small `Link` helper replaces the stored neighbour only when the new one is strictly closer by `Vector3.Distance`, so the nearest button wins whatever the order. I keep the exact float equality test for alignment as it is. Loosening it to a tolerance is a separate decision about layout, and the comment now just states that rule. The left/right fix is flipping the comparison to `x < xCurrent` for `E_LEFT`.

In `Update` I map the four arrow keys to a direction, using `E_STAY` when none is pressed this frame. I look up the neighbour of `_selected` and, if there is one, switch the selection. The old button gets `OnSelect(false)` and the new one `OnSelect(true)` through `SendMessage`, with `DontRequireReceiver` so buttons without a handler don't log errors. NGUI widgets already listen for `OnSelect`, so the highlight follows without extra wiring. When no neighbour exists in the pressed direction, the selection stays put. The starting button gets no `OnSelect(true)`, so it begins unhighlighted until the first move.

The test should build a menu while it is inactive, so the children exist before `Start` runs. It should place buttons at (0,0), (2,0), (1,0) and (0,1), with the far right button added before the near one, so the nearest-wins rule is actually exercised. A small component that records the name passed to `OnSelect(true)` lets it check each step. Pressing right twice should reach (1,0) and then (2,0). Up from (2,0) has no neighbour, so the selection should stay. Left twice should return to (0,0), and up should reach (0,1). This pins the swapped directions, the duplicate key and the no-neighbour case at once.